MessageWebSocketInformation claims to implement IWebSocketInformation and IWebSocketInformation2, but it is missing what it needs to work as a wrapper. It has no LocalAddress, BandwidthStatistics or Protocol members. It has no way to be built around a native object reference, so marshaling has nothing to call. The existing helpers that rely on the wrapped reference have no backing state. The class should expose those three properties and be constructible from an object reference, as its sibling socket classes are. Callers on a message web socket can then read its connection information.

Right now the class lists IWebSocketInformation, IWebSocketInformation2, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Yet its body lacks the interface's three properties, the `_inner` field, the interface map and the constructor. The existing helper that wraps `_inner` in a single-interface view refers to state the class never declares. So the type probably does not build, and nothing can create it from a native reference.

I'll add an internal constructor that takes an IObjectReference. It QIs the reference to IWebSocketInformation's IID into `_inner` and fills `_lazyInterfaces` with a lazy IWebSocketInformation2 view built by `CreateWebSocketInformation2`. That helper is probably already defined in this class, but I still need to confirm it. For the three properties I considered a cached `_defaultLazy`/`_default` pair like StreamWebSocketInformation uses. I'm choosing a small generic `NativeView<T>` instead. Each call builds a SingleInterfaceOptimizedObject for T over `_inner`, or over the IWinRTObject NativeObject when `_inner` is null, and casts through object so IDynamicInterfaceCastable resolves it. This costs one allocation per property read, but it avoids holding a cached view and handles the null-`_inner` case the same way the ThisPtr-style helpers do. Because the class is sealed, `IsOverridableInterface` simply returns false for any IID.

A test should wrap a real message web socket's information object through the new constructor. It should then check that LocalAddress, BandwidthStatistics and Protocol return the native values, and that casting to IWebSocketInformation2 resolves through the lazy map. The other socket wrappers in this namespace are getting the same constructor and field shape, and it is probably worth checking that they stay consistent with this one.